Loading a level without the fade transition does not behave like the faded load. The intro dialogue starts on the outgoing scene's dialogue runner, so it is lost when the new scene arrives. The level's starting ghosts and victory condition are never set up. If an end screen has stopped time, the new level stays frozen. The no-fade path is used for quick restarts and from level-victory handlers, so it should leave a freshly loaded level in the same state as a faded load.

Right now the no-fade branch of `LoadLevel` calls `SceneManager.LoadScene` and then immediately sets `CurrentGameState`. For levels with a `dialogueIntro` it calls `TriggerLevelDialogue(true)` in that same call. `LoadScene` only completes at the end of the frame, so at that point `LevelManager.Instance` is still the old scene's manager. The intro is started on a runner that is about to be destroyed. Nothing in this branch runs the level's `victoryCondition.Init()` or spawns `startGhosts`. `Time.timeScale` is also left as is, and an end screen can leave it at zero; the fade path restores it.

My plan is to reset `Time.timeScale` to 1 before loading. Everything that needs the new scene moves into a coroutine that waits one frame, by which point the new `LevelManager` is awake. After that wait, the coroutine initialises the victory condition, spawns each start ghost `count` times through `LevelManager.Instance.SpawnGhost`, and then either enters Game or triggers the intro. A null `levelData` goes to Menu. A `sceneLoaded` callback would also work. A one-frame coroutine keeps the ordering obvious and matches how the fade path already sequences things. `overrideVictoryCondition` is still cleared synchronously, so an override that a caller sets right after `LoadLevel` survives into the new level. Callers that check state right after a no-fade load now have to wait a frame, and that includes `ReloadCurrentLevel(false)` and `LoadMainMenu(false)`.

The test should load a level from an `onLevelVictory` listener in the middle of a frame. It should then check that the state becomes Intro, that the new scene's runner is on the "Intro" node, and that the start ghost is present. It should set `timeScale` to 0, load level 3 without fade, and check that time is back to 1 and that the expected ghost count exists. It should also confirm that reload and main-menu settle after a frame. The endless-override test now needs to destroy the spawned ghosts explicitly, because ghosts actually exist now.